Some method parameters are named with the prefixes the codebase reserves for fields (m_) or locals (l_), not the a_ prefix used for arguments. In FastPing, a by-ref flag called m_bIsRuning looks like a class field. This misleads readers and should be cleaned up.

The list overload of FastPing takes a ref bool named m_bIsRuning. It checks it inside the loop to break early and again afterwards to decide whether to call the return-mode FastPing overload. The m_ prefix signals a member field, so anyone reading the method could assume it reads class state. In fact it reads the caller's variable by reference, which the caller can flip to stop the work. Renaming it to a_bIsRuning fits the a_ convention the other parameters already use, and the rename is purely local. The type and ref modifier stay the same, so call sites that pass arguments by position do not change. Before renaming I should confirm that no field called a_bIsRuning would be shadowed.

The same slip shows up elsewhere. The InvokeActiveDirectory delegate and the EnginesManager handler call a parameter l_oComputerNameList. It becomes a_oComputerNameList, including the forwarding call to InvokeActiveDirectoryThread. Behaviour is unchanged, so a clean build and the existing discovery tests passing are enough. One check is worth adding: clearing the flag mid-run still stops the loop and skips the final ping.